In the bestiary landscape view, tapping or pinching at the deepest zoom level can break when no card is selected for close-up. A tap may call into a missing card, and a pinch may index the card list with an invalid page. Both should just do nothing in that case, with no crash.

In the touch handler at zoom level 2, the code compares `zoom2_page` with the page returned by `CardCast` and then calls `zoom2_clicked_card.Flip()`. Nothing checks that `zoom2_clicked_card` is set. If the page matches but no card was clicked, the call throws a null reference. In the zoom hack block, when `pinch_zoom0to1 > 0.5f`, the code reads `Cards[zoom2_page].transform.position`. When `zoom2_page` is -1, probably its "nothing selected" value, that index is out of range.

I want the smallest fix, so I'm adding guards right where each value is used rather than changing how these fields get set. Checking for null before `Flip()` fits the existing short-circuit `&&`. Checking `zoom2_page != -1` inside the pinch condition sends that case down whatever path the code already takes when the pinch condition fails. I still need to check elsewhere whether `zoom2_page` can hold any other out-of-range value. A test should cover two cases at zoom 2: a tap with no card clicked, and a pinch above 0.5 with `zoom2_page` at -1. Both should run without exceptions.